The spinner script is hard to read in several places because of terse or vague local names. The dice-roll mapping method works on a one-letter variable for the wheel angle and stores its result in a variable called "snap". The touch-handling code copies the raycast hit point into a temporary that serves no purpose, and the spin-prompt audio handle has a generic name. I want these renamed and tidied so the code explains itself. Behaviour must stay exactly the same, including the value written to "diceRoll" for every angle and ticker tilt.

SetDiceRoll reads wheelTransform.localEulerAngles.y into a float named a. It then sorts that angle into one of four 45-degree bands, each mirrored 180 degrees later. A tilted ticker near a band edge moves the result to a neighbouring value. The final value lives in an int named snap and is written with Singleton<GameContext>.Instance.Set("diceRoll", snap). The logic is fine, but "a" says nothing and "snap" suggests rotating the wheel to a detent. What the variable really holds is the dice result. Renaming them to angle and roll makes the method read as what it is. The comment gives an example using "a = 190", so it has to change along with the variable, or it will point to a name that no longer exists.

I'm deliberately not restructuring the branch ladder. The code suggests tempting cleanups: a modulo-180 normalisation, a lookup table of sector bases, or shared edge thresholds. Any of those could quietly shift a boundary. Some of the bounds are inclusive and some exclusive, and the TiltRight and TiltLeft windows are uneven, for example 0–20 on one side and 25–45 on the other. I'd rather keep every comparison character-for-character and only change identifiers. That way the edge cases stay exactly as they are now. This covers values right at 45, 180 and 360. It also covers the gap where neither tilt window applies, such as 20–25 within the first band.

In the touch code there are two places, the initial touch and the drag update. Both build a Plane from wheelTransform.up and position. Both assign hit.point to a local named point, then immediately pass it to Helper.ProjectPointOnPlane. That local adds nothing, so I'll pass hit.point directly. hit is a RaycastHit filled by wheelCollider.Raycast, so reading its point is the same value either way. The projection, the subtraction from wheelTransform.position and the normalisation stay as they are. So previousDirection and direction are computed exactly as before.

The voice prompt block stores the result of AudioController.Play("vo_bb_spinprompt") in obj. It later hands that to MonoSingleton<MaxHelp>.Instance.Show once promptCount reaches 3. Calling it prompt makes that hand-off clearer. The voPlayed flag, the counter increment and the reset of promptTimer to kPromptInterval are untouched.

These renames are all local to their methods, so nothing outside this class refers to them and no callers need updating. The same naming pass is going through other turn actions too, swapping names like quat, b and center1 for descriptive ones. I'll keep my choices in the same spirit. I still need to check that no other local in the same scope is already called angle, roll or prompt, so the rename doesn't collide or shadow.

A test for this should pin SetDiceRoll's output across the whole angle range for each TickerState. In particular it should cover the boundary values and the mirrored half, for instance 190 with TiltRight giving 1 instead of 3. Recording those expectations before and after confirms the rename changed no result. For the touch path, a check that the projected direction matches for a known hit point would be enough. Beyond that, a compile plus a quick manual spin should show identical behaviour.